The WinForms tests capture a control's rendering in three different ways. One test class paints by raising OnPaintBackground and OnPaint through reflection onto a bitmap's Graphics. Others call DrawToBitmap inline, and each keeps its own pixel-counting loop, one matching an exact colour and one matching dark pixels. These copies can drift apart, and the reflection route skips the real paint path. I want one shared way to render a whole control to a bitmap and count matching pixels, living beside the existing form and input helpers and used by every test, so pixel assertions check what the control actually draws.

In this test class, the private Paint builds a bitmap the size of the control and wraps a Graphics around it. It then calls TestForms.Raise twice, once for "OnPaintBackground" and once for "OnPaint", each with a PaintEventArgs over the ClientRectangle. The private CountPixels walks a rectangle and compares each pixel's ToArgb with a colour. Another test class has a CountDark loop that is nearly the same, only with a brightness test below 0.3f. Two other tests create a bitmap and call DrawToBitmap inline. So there are three capture paths and two counting loops for one need.

The reflection route concerns me most. It calls the protected handlers directly, so it bypasses the window message path. Its PaintEventArgs covers only the ClientRectangle, while the bitmap is sized to Width and Height. DrawToBitmap goes through the control's own printing path and is already what the neighbouring tests trust. The shared renderer should therefore use DrawToBitmap. I will not move the reflection version into TestForms, because that would spread the weaker path. TestForms already holds the shown form and the input helpers, including Raise, so rendering fits there. I will extend its summary to mention paint.

For counting, I will write one loop that takes a Func<Color, bool> and add an overload that takes a Color and compares ToArgb. The exact-colour callers in this file stay as short as they are now. The dark-pixel test passes its brightness lambda, and CountDark can go. The loop stays left-inclusive and right-exclusive on both axes, as the current loops are, so the expected counts of Width times Height remain valid.

In this file, every call site switches to the shared helpers: the owner-draw test, the bar and position analysis painter test, and the cell button test. The helper name stays Paint, so only the prefix changes. The lambda that counts blue pixels in AnalysisRectangle simply calls the shared overload. In the other files, the manual new Bitmap plus DrawToBitmap pairs collapse into the shared call.

There are edge cases I need to check. The owner-draw test counts header and group-header draw events. It expects none before OwnerDraw is set, then 4 header and 1 group-header. With DrawToBitmap, those counts now depend on the control raising its draw events during the print path. That is probably the case, but the test has to confirm it. Coordinates matter too. DrawToBitmap renders the whole control including any border, while LayoutInfo bounds are probably in client coordinates. If the list has a non-client border, the regions being asserted would shift. The existing test that reads GetPixel at column 0 with row bounds suggests they already line up, but this still needs a look. The cell button test compares against SystemColors.Window. A real paint should make that comparison fairer, not looser.

The tests themselves are the check. The owner-draw assertions must still show that handled item and header bounds are entirely Lime and that an unhandled cell shows some Red. The bar test must still show a full bar at Max, a partial bar inside the range, and an empty cell for a position outside the range. The dark-text and black-pixel tests in the other files must keep passing unchanged in meaning. If all of these hold with DrawToBitmap, one path is enough and the reflection-based painting is not missed.